The ScopeSelection wrapper in Ixvotix.PlotLab is full of casts that do nothing. It casts `this` to `Vcl.IVclContainer` every time it builds its `DisplayBrush`. It casts string literals to `string` when it reads or writes the native "Visible" property. It upcasts to `object` before each `as IDisposable` test. This noise makes the Visible and Brush logic hard to read and review, and it does not match the cleanup going on in the neighbouring marker and marker-collection classes. The code should read plainly, and its behaviour must stay exactly the same.

Right now this class is cluttered with conversions that never change anything. Every constructor path builds the brush with `new Ixvotix.SignalLab.DisplayBrush((Vcl.IVclContainer)(this), "Brush")`, and the copy path adds `other.Brush` as a third argument. The Visible getter and setter hand `(string)("Visible")` to `Vcl.Native.Access.VCL_GetIntegerProperty` and `VCL_SetIntegerProperty`. Three places decide whether to dispose temporary storage with `(object)X as IDisposable`: `VCL_PopulateFromStorage`, the storage teardown method, and the dispose path. None of these casts affects what the code does. They only make the reader stop and wonder whether one of them matters.

I need to check that each cast really is redundant, because some casts in C# do carry meaning. A literal is already a `string`, so `(string)("Visible")` is plainly a no-op. Upcasting to `object` before `as IDisposable` gives the same result as applying `as` to the storage reference directly, since `as` on a reference type is a run-time type test either way. The `this` cast needs more care. If `DisplayBrush` had an overload whose first parameter is some type other than `Vcl.IVclContainer` that this class also converts to, dropping the cast could change which overload is chosen or cause an ambiguity error. The brush is already built here with both a two-argument and a three-argument call, so I'll look at the `DisplayBrush` constructors before relying on `this` resolving the same way. If there were more than one candidate, the compiler could quietly choose a more specific one rather than report ambiguity. That means a clean build is no evidence that the old overload is still picked, but checking the signatures directly is cheap.

I could also simplify further by reshaping the `if (disposable != null) disposable.Dispose();` lines. Another option is folding the `local_tmp_int` / `local_tmp1_int` branching in the Visible getter into a single comparison. I'm leaving both alone. The goal is to remove casts, not to restructure the control flow. Keeping the edit that narrow makes it easy to check that nothing has moved, and the temp-variable cleanup can come later as its own step. The sibling classes are getting similar mechanical tidying: returning expressions directly and giving temporaries meaningful names. This fits alongside that.

The edge cases are the ones the existing code already deals with, and they must keep their current outcomes. When `__VCL_TMP_Storage__` is null, the dispose path already skips its block because of the null check around it. When storage does not implement `IDisposable`, `as` yields null and `Dispose` is not called. When `other` is null in the copy constructors, a default brush is built and the method returns early. When `other` is present, the brush is rebuilt from `other.Brush` whether or not Visible ends up being copied, and that ordering stays as it is.

Nothing outside this class should need to change. The argument types passed to `DisplayBrush` and to the native access functions are identical with or without the casts, so callers and native bindings see no difference.

For tests, a build plus behavioural checks should cover it. A ScopeSelection created with no handle should report `Visible` from storage. With a handle, setting and reading Visible should still go through the native integer property named "Visible" and map nonzero to true. Copy-constructing from another selection should give a brush built from the source's brush. Copying from a source whose temporary storage has Visible assigned should carry that value over. Disposing should still release temporary storage and the brush.